While colour calibration is sampling in the background, the engineer can still click another model in the models grid. When they do, the calibration that was started for the first model starts reading a different ROI and sub-ROIs partway through. It can also save the resulting colour profile under the newly selected model. The profile should always belong to the model calibration started on, and be built only from that model's ROI and sub-ROIs. That keeps one model's colour profile from silently overwriting another's.

The calibration worker reads _modeloActual, _roiReal and the sub-ROI list straight from the form's fields on every sample. It reads them again when it builds the profile and when it calls FusionarPerfilAnterior with VisionColorProfileStore.Get. Selecting a row in dgvModelos updates those fields on the UI thread while the worker is between samples. So the later samples, the merge with the stored profile, and the Modelo written by Save can all switch to the other model. The same pattern exists in both calibration paths, and both need the same fix.

I plan to capture the model, the ROI rectangle and a copy of the sub-ROI list before the thread starts. The worker will then use only those locals. The measuring helpers (MedirPerfilColorDesdeRoi and CalibrarPerfilColorDesdeRoi) take the sub-ROIs, and the model where needed, as parameters instead of reading the fields. I copy the list rather than keeping a reference to it, because changing models probably refills or replaces it. Locking the grid during calibration would also work, but it hides the race rather than removing it, and the grid is meant to stay responsive. After saving, the colour labels should refresh only if the captured model is still the selected one. The image grid keeps refreshing for whatever model is current.

The test saves a ROI and sub-ROI for the first model and adds a second model row. Once the progress bar reaches 10, it switches the grid's current cell to the second model. It then checks that calibration still completes, that the second model has no profile, and that the first model's profile has 15 valid samples.